On the geology screen whose grid has the "по мощности" and "по глубине до" switches, two things do not work. Choosing the other switch has no effect on the form. The user can also delete grid rows until nothing useful is left, even though the form has a guard meant to stop that.

The switch should take effect as soon as it is changed. Deleting rows should be refused once only the header, the layer's own row and the add-new row remain. Without both fixes the screen misleads users and can leave a layer with no data.

The form's setup subscribes the grid to AfterEdit and OwnerDrawCell, and nothing else. c1FlexGrid_BeforeDeleteRow exists in the code-behind, but it is never attached, so its cancel logic never runs. The radio buttons btn_thick and btn_depth get their size, text and tab order, but no CheckedChanged subscription, so toggling them runs no code. This setup appears twice in the file, once around each of the two c1FlexGrid / btn_thick / btn_depth blocks. Both copies need the same wiring, or one variant of the form stays broken.

I could attach the handlers by hand in the constructor after InitializeComponent. However, the existing events on these controls are wired in the designer block, so I will add the three subscriptions there, next to the existing ones. This keeps everything in one place and survives the designer being reopened. btn_thick_CheckedChanged and btn_depth_CheckedChanged must exist with the EventHandler signature, and I still need to confirm that in the code-behind. CheckedChanged fires on both radio buttons on a single toggle, once for the button losing the check and once for the one gaining it. So each handler should act on the button's Checked state and not assume it was just selected.

Wiring BeforeDeleteRow also means its threshold matters for the first time. The old check refused deletion at two rows or fewer. That does not account for the add-new row alongside the header and the layer's own row. I am raising it to three, with a comment that says so. The tests should check three things. Deleting a row when the grid has exactly three rows is cancelled. Deleting when there are more rows goes through. Switching between the two radio buttons changes what the form does. The tests should cover both instances of the form.